Touching this object is supposed to reveal the next hidden sibling. When the visible siblings aren't a contiguous run from the start, it re-activates one that is already visible, or indexes past the end. It should show the first hidden sibling, and fall back to asking Manager to spawn when none is hidden.

Right now the collision handler counts the active children under ParentObject's parent. If that count is 5 or less, it activates GetChild(childCount_). That index is only the first inactive child when the active ones form a prefix. If a middle sibling has been hidden, for example children 0, 2 and 3 active with 1 inactive, the count is 3 and child 3 gets "activated" even though it is already on. The hidden one never comes back. And if every child is active and there are five or fewer, GetChild(count) is out of range.

I'll record the index of the first inactive child in the same loop. I'll start it at count as a "none found" sentinel, so I don't need a second pass. Then I'll activate that index only when the active count is still 5 or less and an inactive child actually exists. Otherwise it falls through to the existing Manager spawn branch. With that in place, the comment about the prefix assumption is obsolete, so I'll drop it, and I'll update the class summary to mention the no-hidden-sibling case. A test should cover three cases: a gap in the middle gets filled, all-active with fewer than six children spawns through Manager, and six active siblings still spawn.